This Civil 3D pipe network code is harder to read than it needs to be. The method that returns a network's handle as a lasting reference casts the network to the base AutoCAD DBObject type before reading Handle, and that cast adds nothing. The two lookups that walk every pipe network, one to find a structure and one to find a pipe, use the terse names idsx and x for the network collection and the loop variable. Please tidy these spots so the intent is clear. Behaviour must not change.

The handle method opens the network from netId for read. The comment there explains why it returns the Handle rather than the ObjectId: the handle survives save and reopen. It then casts the Autodesk.Civil.DatabaseServices.Network to Autodesk.AutoCAD.DatabaseServices.DBObject before reading Handle. Handle is a DBObject property and Network derives from it, so N.Handle reaches the same member. The cast only adds noise, and it could make a reader think some hidden member is being dodged. I'll read the property directly. The comment stays because it still explains the choice.

The two lookup methods share the same outer shape. They call CivilDoc.GetPipeNetworkIds(), loop over the result, open each network, and then go through either GetStructureIds() or GetPipeIds(). The outer collection is called idsx and the loop variable x. The inner collection is already called ids, so the two are easy to mix up. Renaming them to networkIds and networkId says what each one holds and sets them apart from the inner ids. Only the outer loop's names change. N, ids, the index n and the transaction handling stay as they are. I'm not pulling the shared loop out into a helper here. That would be a structural change, and this pass is meant to be purely cosmetic.

Nothing should change at runtime. The same members are called on the same objects, and the renamed variables are local, so nothing else refers to them. The project just needs to compile. If tests exist, they should confirm that the handle method still returns the network's handle and that both lookups still find the matching structure or pipe across several networks. Both results should be the same as before.